On Mono, the payment dialog shows a message box when the amount is invalid or the payment is less than the sale total. That box is owned by a dialog that is never disposed, and it can crash the app when both are finalized. These errors should appear on the dialog itself, as the login screen does.

In the accept handler, PosPaymentSale calls MessageBox.Show in two cases. One is when SetPayments fails ("Importe Invalido"). The other is when the sale difference, rounded to two decimals, is below zero ("Pago Incompleto"); that case also returns focus to tbCash. The message box is owned by this dialog. Since the dialog is probably never disposed, Mono can go down when both are finalized. The login already reports errors inline, so I am following that pattern and not trying to fix the disposal chain everywhere. The discount dialog has the same problem and gets the same treatment.

I need a hidden red lbMessage RadLabel placed above the buttons. That means moving the buttons down and making the client area a little taller. The handler sets the label's text and makes it visible, and the early returns and the tbCash focus stay as they are. The tests should stop using ModalCloser and check two things: that lbMessage holds "El pago es menor al total de la venta." and is visible, and that the form stays open with no sale saved.